The method that finds the Y minimum and maximum over an X range gives wrong results. It starts from the wrong point, so values can be missed or misread. It also reports success even when no point was in range, or when every point was skipped as zero. It should compute the range correctly and return false when nothing was found, so callers don't use the sentinel values.

The loop runs from start_pointIndex to end_pointIndex and uses position as a walk hint. The comment on position says it is the absolute index of the start block's first point. The code, however, sets it to m_stackPointsCounts[start_wholeBlockIndex] plus start_blockPointIndex. That adds the in-block offset on top of the block start, so the hint probably lands past the real start and the walk reads or skips the wrong points. The fix is to make the code match the comment and use the block's starting count alone. I'd rather do that than reinterpret the hint, because the loop body is probably written to advance from the block start.

The second problem is that the method always returns true. When nothing qualifies, yMin and yMax are left at double.MaxValue and double.MinValue. Returning min <= max fixes this. A single point gives min equal to max and still returns true. Callers that ignored the result still need a look. Tests should cover a range that starts mid-block, an empty range, and an all-zero range.